A new maintenance task starts out set to "All databases", so a task the user never configured can quietly run against every database on the server. A fresh task should start with no databases selected. The "These databases" choice also needs a name that says what it means.

Today the DatabaseSelectionType enum begins with All. The selected-list object also initialises its field to DatabaseSelectionType.All. So every new task already targets all databases but tempdb, and the user never made that choice. I'll add a None member as the first value, so it is the enum default, and drop the explicit initialiser. Then a fresh list resolves to no databases. I'm also renaming Less to AtLeastOne, because "Less" doesn't describe the checked-list mode.

Putting None first shifts the underlying integers, so anything that persists the value as a number probably needs a check. The rename touches every reference, including IsListReadOnly, IsOrderedMode, IsDeletedMode, the description text, the UI dialog and the tests. IsExcludedMode needs care. It is currently "not Less", so None has to be excluded there explicitly, or an empty selection would offer an exclusion list. One test should assert that a new task's list is empty, then switch to All and get the server's databases.